The vessel crew certification attachment model is used by DTO readers and search code that reference columns such as EntryID, Filename, MimeType, FileSize and the audit fields, but the class does not declare them. The model should expose every column its callers use so the project builds and rows map fully.

The partial class in ErpWeb.Services.Models already builds its row-navigation SQL around EntryID against tbVesselCrewCertificationAttachment. Even so, EntryID itself is not declared as a property. Callers probably read it, along with Filename, MimeType, FileSize, AttachmentType, Notes, VesselCrewCertificationFK and the audit columns (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion), and fail to compile for that reason. The other attachment models have the same gap, each with its own parent foreign key, so I am filling them in the same way. Declaring the members on the model, rather than trimming what callers reference, keeps existing DTO and search code working.

For types I follow the table's nullability. Keys, IsDeleted and SysRowVersion (long) are non-nullable. Audit user IDs, dates, AttachmentType and FileSize are nullable. Strings stay reference types. I still need to check that no other partial part of this class already declares any of these names, because that would be a duplicate-member error. A test should map a row containing nulls and confirm each property fills with the right type.